The interop layer refers to the native wide string, the std::basic_string of unsigned short from msvcp90.dll, through a type called std.NativeValue28 and helpers such as ConstructNativeValue and GetNativeValueText. That name says nothing about what the value is, so tests and callers that work with network names and profile fields are hard to read. The type and its helpers should be named for what they are, a wide string, everywhere they are used, including the network list tests.

The DllImport entry points make the type plain: every helper binds to a basic_string@G member of msvcp90.dll. There are constructors (default, copy and from a ushort pointer), the destructor, both assignment operators and operator+=. Yet the managed side calls the type std.NativeValue28, and the helpers are Construct-, Destroy-, Assign-, AppendNativeValue, plus GetNativeValueLength and GetNativeValueText. It is unclear what the 28 stands for. Probably it is the object size, since the offsets 4, 32, 60 and 88 in ReadProfileDetails are 28 apart, but it describes neither the purpose nor the content. I am renaming the type to std.WideString and the helpers to the matching WideString names. I am not adding a friendlier managed wrapper, because the casts at fixed byte offsets are part of how these structs are walked, and a wrapper would be a much larger change.

This is a rename only, so behaviour must not change. Every cast site has to move together, or the build breaks: the profile and adapter stream readers and writers, the sample Program, RecordTests and these network list tests. The ReadFromStream and WriteToStream overloads that take the pointer type also need a look. In the network tests nothing semantic changes. They still check that a freshly initialised info has length 0, that copying preserves the name and the ints at offsets 32 to 56, and that a later assignment to the source does not alter the target.